The default-value constants in the data manager classes are spelled "DEFULT" instead of "DEFAULT" (for example MUTE_DEFULT in SettingDataManager). Correct the spelling everywhere so the names read properly and the misspelling doesn't spread into new code that copies the pattern.

SettingDataManager declares a private const bool MUTE_DEFULT set to false. LoadIsMute passes it as the fallback to Load with IS_MUTE_KEY. The name is just a typo for "default". GameDataManager has the same typo in PLAY_COUNT_DEFULT and HIGH_SCORE_DEFULT, so I'm fixing the spelling across the managers together rather than one file at a time. There's no behaviour change. Only the identifier changes. The values, the keys such as IS_MUTE_KEY and PLAY_COUNT_KEY, and what gets stored all stay the same, so saved data is unaffected.

Because the constants are private, renaming them in place and updating their references inside each class is enough. No alias or deprecated shim is needed. I'll still search the project for any remaining "DEFULT" spellings, probably in other DataManager subclasses. A test only needs to confirm that the code compiles and that LoadIsMute still returns false when nothing has been saved.